Several identifiers in the project carry misspellings that have spread through the UI code. Examples are the atlas manager class named AltasManager, the role info field buffLsit, the particle effect method BoombToCollectCurrency, the Bezier helper GetBeizerList and the handler CreatEffect. These names are confusing to read and search for, and they make new code easy to get wrong. They should be spelled correctly everywhere they are declared or used, and behaviour should stay exactly as it is.

In this reward list panel, UpdateReward reads the buff list for the current star ID through RoleInfoManager's roleInfoList[...].buffLsit. Each valid entry's icon comes from AltasManager's GetSprite with Type.UI. The tail-refill code further down uses the same sprite lookup for curGift.icon. The logic is fine. The only problem is that the names being referenced are misspelled. After the declarations are renamed to buffList and AtlasManager, these references have to match or the file stops compiling.

This has to be a single coordinated rename and not a partial one. Keeping an alias such as a second property, or a wrapper class under the old name, would leave the misspelling alive and give two names for the same thing. So every call site moves together. That includes the buff icon panel, the barrage items, UIParticleEffect (BoomToCollectCurrency, its coroutine, and the GetBezierList call), and the main page. On that page the event_buy_fans registration points at the renamed CreateEffect. Doc comments that mention old names, such as the IsPlaying summary, should be updated too.

The declarations themselves, meaning the AtlasManager class (and probably its file name), the buffList field, BezierUtils' method and any Lua or reflection lookups by string, still need a check. String-based references would not fail at compile time. The Chinese display string "粉丝A" and the indexing logic stay untouched. The real test is a clean build with no leftover references to the old spellings. After that, open the reward panel and trigger a fan purchase to confirm icons and effects still appear.